The WEBAPI controller no longer builds. The shared infrastructure methods it calls have changed their signatures: the per-unit price lookup now takes more arguments, and loading automated correspondence now needs a type to filter by. The endpoints should compile again and keep returning what they returned before.

Two calls in this controller no longer match the methods they call. The price endpoint creates an SdhTransactionGenerate for the terminal and calls GetPerUnitPrice with eight arguments, from the rate name through pRepeatPrice. GetAutomatedCorrespondenceList calls AutomateWebCorrespondence.LoadAll with no argument. Other files are also moving to Infrastructure.Common enums and utilities, so these signatures have probably grown in the same reshuffle. I still need to check the exact parameter lists.

I will pass 0 and false for the two new trailing price parameters, and AutomatedCorrespondenceType.None to LoadAll. I expect these to mean "no extra filter" and "no extra behaviour". I still have to confirm in LoadAll that None returns every type and does not return nothing. If it does filter, the endpoint would quietly return less than it does now. A test should pin down that the correspondence list and the charge transactions are the same as they were before for the same inputs.